The DBManager tool still decrypts the host database passwords with the general Core cryptography helper and passes a key string at every call. The tormeTro host has its own cryptography helper, and the tool should use it. Then the passwords the tool reads from and writes to the registry match the host's format, and no call site has to supply a key.

When this data-access class builds a connection string, it reads the password from the registry. For the OLEDB compact-edition case it reads `oleDbPassword`, and for the compact-edition case it reads `PrintersMonitorConnectString`. It then calls `Cryptography.Decrypt` from `JalvaTec.Core.Security` with a literal key as the first argument. A literal key is also passed in the sibling cache data manager, and the same literal key is repeated in the password-change business classes, which write values back with `Cryptography.Encrypt`. I want the tool to use the host's own `Cryptography` in the `Infra.Framework.DataUtils.Security` namespace, whose `Decrypt` and `Encrypt` take only the value. I could keep the Core helper and just pull the key into one constant. That would still tie the tool to a scheme the host may not share, so I would rather switch the using directive and drop the key argument everywhere.

Every reader and writer has to move together. If the password-change code encrypted with one helper and this class decrypted with the other, the databases would stop opening. So the cache data manager and both password-change classes change in step, and I need to check any other callers of the Core helper in the tool. The compact-edition path still decrypts the registry value even when it is empty, so I need to check how the new `Decrypt` handles an empty string. A test should round-trip a password written by the password-change flow through this connection-string builder, and cover the empty registry value as well.